The chirp transient configuration interface, ITalriNoTransientConfigurationChirp, is declared in the shared interface file. Its implementation lives in its own file. The interface should be declared in the file that holds its implementation instead. Its members, types and meaning should stay the same, and its documentation should say how it differs from the hop configuration. This keeps the chirp repeated capability self-contained, so readers can see the contract and the code that fulfils it together.

Today the shared interface file declares ITalriNoTransientConfigurationChirp. It derives from IVINET.Internal.IRepCapValue and Ivi.Driver.IIviRepeatedCapabilityIdentification. It exposes DetectionEnabled, the reference, length and begin/end offset groups for frequency, power, frequency deviation, phase deviation and phase noise, CompensateChirpRateDeviation, and the FM and PM settling tolerances. Its only documentation is a one-line summary saying it matches the hop structure plus DetectionEnabled. This file has an empty "Interface Definitions" region sitting above the implementation.

I am moving the declaration into that region and keeping every member with the same name, type and accessors. Because this file is in the VelreFen.TalriNo namespace, TransientReference can be used without qualification. I am keeping the base list to IRepCapValue alone, which matches the layout interface that was declared this way in its own file. That is a narrowing of the contract. I still need to check whether anything casts a chirp instance to IIviRepeatedCapabilityIdentification or relies on members it brings in. If something does, I have to add that base back before this can go in.

I am also expanding the documentation so it no longer just says "same as hop". DetectionEnabled is the addition that the Hop interface lacks. CompensateChirpRateDeviation replaces Hop's CompensateHopFrequencyDeviation and CoherentPhaseDeviationMeasurementEnabled, and chirp has no coherent phase switch. Removing the old declaration from the shared file has to happen at the same time, or there will be a duplicate type. Alongside this, the layout interface moves the other way, into the shared file.

A test should bind the chirp repeated capability through the interface and round-trip each property. It should also confirm that callers of the implementation still compile without changes.